Metadata initialization misbehaves. The retry loop that reads the cached metadata file keeps going after a successful read. Calling Initialize twice is not caught as a re-entrant call. The cloud sync can wait forever if metadata never reports itself initialized. Initialization should stop once it succeeds, reject overlapping runs, and not hang on failure.

The retry loop reads the file only when File.Exists is true, and it always decrements remaining_retries at the bottom. A successful read and parse therefore does not end the loop, and the whole body runs again until the retries run out. I want the missing-file case to spend a retry and continue at once, and the success path to break. Initialize has a similar slip. It checks the initializing flag to reject a second call, but then sets initializing to false rather than true, so the guard never fires. That is a one-word fix.

In sync_with_cloud, the code starts InitializeDefaultProjectMetadata as a fire-and-forget coroutine and then spins on IsMetadataInitialized. If that init gives up after its retries without setting the flag, the sync loops forever. Yielding on the coroutine through ArborStartCoroutineAlt ties the wait to the coroutine itself, so a failed init ends the wait. The code after it still needs a look for how it handles uninitialized metadata. Tests should pin down three things: a present file is parsed once, a missing file spends retries and then stops, and a second Initialize call during a run logs the error and returns.